The extra-action settings on TargetAI_ExtraActions, meaning the delay before an extra action fires and the list of actions drawn for the current target, are public static properties with lower-camelCase names. Every other public member around them, such as CurrentAction, uses PascalCase. The two names look like private fields wherever they are read or set: in the target randomizer, the action loop and the tests. The public members of this class should follow the project's naming convention so the code reads consistently. Behaviour, timings and defaults must not change.

TargetAI_ExtraActions exposes three public static auto-properties. CurrentAction is PascalCase. The extra-action delay and the active extra-action list are camelCase. The delay defaults to 5000 milliseconds and the list starts empty. The randomizer sets both for each new target: the delay is RandomIntervalSeconds() times 1000, and the list comes from RandomExtraActions(). Start reads them. If the list is empty it waits 5000 and returns. Otherwise it saves the list reference, waits for the delay, and then gives up if the stored list is no longer the same object, if TargetAI is not running, or if the list is empty. ClearExtraActions and RandomAction use the list too, and the abort path clears it. The callSoundPath property is private, so I can leave it as it is.

Nothing is broken in behaviour. The need is consistency. Public members in this code are PascalCase, and these two names make call sites such as the randomizer's assignments look like writes to raw fields. I am doing a straight rename to the PascalCase form. I am not adding PascalCase wrappers that forward to the old names, because that leaves two spellings of the same state and invites the old one to creep back in. Turning the properties into fields, or hiding them behind setter methods, would change more than the naming and isn't what's wanted. While I'm in this class, the phone helper call MG_StopPhoneInteraction is being renamed to StopPhoneInteraction in the same spirit. Its two call sites, in the abort path and before the death checks, need to follow that rename.

The part I need to be careful about is the reference check in Start. It compares the saved list against the live property to detect that a new target's profile has replaced the old one. A rename keeps that as a reference comparison against the same property, so the "old wait ends and no action fires" behaviour stays intact. I should still grep for any use of the old names as strings, such as reflection or logging, since the compiler won't catch those. I should also update the comments that mention the names. That means the randomizer's note that the delay is stored in milliseconds, and the summary on Start explaining that an action is only removed from the list when it finishes.

The other places to touch are the randomizer assignments, every read inside Start, ClearExtraActions, RandomAction and the abort branch, and the test file. The tests reference both properties heavily. The CallCops test reads the delay to check timing and checks that the list holds a single action and later empties. The stale-escape test computes end times from the delay. The two backup tests pass a predicate on the list to FindTarget and wait for the list to drain within the delay plus 30000. All of these need the new names. Other files may reference these properties too, so a full build is the real completeness check.

The existing tests are what should pin this down, with their assertions unchanged and only the identifiers updated. The CallCops test requires the warning to arrive between delay + 1500 and delay + 1600 milliseconds after the alert, and the wanted level to reach 2. The escape test requires that an escape before or during the call produces no "TARGET IS CALLING THE POLICE" message, and that an escape before the call leaves no wanted level. The backup tests require "CALLING REINFORCEMENTS" to show and the list to empty even when the crew can't be created. If all of these still pass, the rename preserved both the timing and the list-identity logic.

I don't plan any new test. A rename adds no behaviour, and the compiler enforces that no reference to the old names survives in C# code.